Some names in the dealer reports phone app's finished-view code no longer say what they hold, which makes the layout logic harder to follow. The robbery entry code counts and loops over "stages" when it is really building rows of stolen-item slots, five items per row. The dictionary of authored graph time-label positions is named as if it held only X values, yet it stores whole positions, and the label code reads its Y. I want these names to match what they mean, with layout and behaviour left exactly as they are.

In the robbery section, a count is taken as (robbery.Items.Count + 4) / 5, which is the number of details rows with five stolen items in each. The first row is set up from the template details object. Each later row is cloned, named "DealerReports.RobberyDetailsRow" plus its one-based index, moved 130 lower per index, has its "StolenItemsText" heading hidden, gets filled from item offset index * 5, and is shown only when expanded. The expanded entry height is 240 + 130 * (count - 1). All of these are rows, and the comments already call them rows, yet the locals are detailsStageCount, stage, stageObject and stageRect. Someone reading the code could think stages are a separate concept. I'll rename them to detailsRowCount, detailsRow, detailsRowObject and detailsRowRect. The loop bounds, the GameObject name string, the offsets and the height formula stay the same.

The second name is _finishedAuthoredTimeX, a Dictionary<int, Vector2>. Where it gets filled, keys 0 to 9 take the full anchoredPosition of GraphTime01 to GraphTime10, and labels missing from the scene leave gaps in the keys. Where the graph labels are placed, the code calls TryGetValue(0, out var baseX) and then uses baseX.y as the label's Y, with 10 as the fallback. So a variable named for X is being read for its Y, and that looks like a bug even though it isn't one. Renaming the dictionary to _finishedAuthoredTimePositions and the out variable to basePosition makes it clear that the full position is stored and Y is read.

Since the dictionary is a field of the partial class, every use has to change together. That means the declaration, the Clear and the fill loop where templates are looked up, the TryGetValue read where the graph labels are placed, and the Clear in the reset path next to _finishedAuthoredTimePositions's neighbours such as _finishedWidth and _finishedHeight. The compiler will find any use I miss. I'm leaving the type alone because it is already right. Only the name was misleading.

In the same pass I'll tidy the custom daily range buttons. They copy the foreach variable into buttonRange before capturing it in the lambda. C# foreach variables are scoped to each iteration, so capturing range directly binds 7, 14, 30 and 100 correctly and the copy adds nothing.

The edge cases don't change. With no items the row count is 0, the details block is skipped because of the hasItems guard, and the expanded height formula gives 240 - 130 as it did before. That value is odd but unchanged, and it is outside this work. A test should check that 7 items give two rows, a clone named RobberyDetailsRow2 at 130 below the first, and an expanded height of 370. It should also check that the hour label takes the Y of GraphTime01, or 10 when that label is absent, and that each range button sets its own day count.